The scripted input driver for headless game runs can only tap keys for a single frame. It cannot hold a key or mouse button down over time, and it cannot scroll the wheel. Anything that depends on a sustained press therefore cannot be tested from a script, such as a possessed archer drawing the bow while the right button is held, or moving with a held key. The same goes for zoom that depends on scrolling. Scripts need a way to hold inputs for a given number of seconds and to scroll.

Today the command switch hands "key" to Key, which parses "+"-joined KeyCode names, sets each key down for one RunFrame, and then releases them for another. That suits taps but cannot express a press that lasts. Testing a possessed archer's draw on Mouse1, and its release, needs the button down while frames advance for a while, then up. I'll add a "hold" command taking the key spec and a duration in seconds, for example "LeftShift+W 2". It sets the keys down, calls EngineHost.RunFor with the parsed float, releases them, and runs one more frame so the release is seen. Mouse buttons are already KeyCode values, so Mouse0 and Mouse1 go through the same path. The KeyCode parsing moves into a shared helper that Key and the new command both use, so the two stay consistent.

Scroll is a single line: EngineHost.Scroll with a vertical Vector2 from the argument, followed by a frame so the game reads it. Numbers go through CultureInfo.InvariantCulture like the existing frames and wait commands. I split the hold arguments on spaces with empty entries removed, so extra spacing is tolerated. A missing duration would throw, which is acceptable for a test script. A test should possess the archers, hold Mouse1 for a second, and check afterwards that the unit is still a bow unit, that aiming and the zoom camera are off, and that no exception was logged.